Two problems show up on the AR scene. First, when the model panel drops the profile and video buttons, the video controls are still on screen, so a play/pause bar and slider are left hanging with no video button to go with them. Second, after leaving the AR scene via the return button and coming back to it later, finding a card no longer shows its model or the model panel. Both should behave the same as on the first visit: the video controls belong with the video button, and a card found on any visit should show its model and panel.

Right now `VideoControl` sits directly under the model panel, apart from `Main1`. That is why the interaction test clicks `VideoControl/PlayOrPauseBtn` and `VideoControl/VideoSlider` from the panel root. The earlier AR test checks that, at its eighth output, `ProfileBtn` and `VideoBtn` are gone and `Alarm(Clone)` is shown. But nothing hides `VideoControl` there, so it stays in the tree. I would rather move `VideoControl` under `Main1/VideoBtn` than add another show/hide call that has to stay in step with the button. That way it appears and disappears with its button through the hierarchy. The cost is that every path that points at it changes to `Main1/VideoBtn/VideoControl/...`. The play/pause and slider test needs those new paths. Any script that looks up `VideoControl` by path probably does too, and I still need to check for those.

The second-visit failure probably comes from state that outlives the scene. A static or singleton holding references to the first visit's panel or spawned objects would do it, or a "found" flag that never resets. Once the scene reloads, those refer to destroyed objects, so a newly found card has nowhere to show. I need to find where that state lives and make sure it is reset or rebuilt whenever the AR scene loads, not only the first time.

The tests should pin down two things. The earlier test should also assert that `VideoControl` is absent at its eighth output. A new test should find the hydrant, press `ReturnBtn`, load scene 0, then scene 1 again, then find the extinguisher. After that, the tree should contain `Extinguisher(Clone)` and an `ARModelPanel` that still has its `CanvasGroup`.